At startup, DorroNo does not make sure the shared HP.SupportFramework.UI.dll assembly can be resolved before it processes its key=value arguments and builds MainWindow. Code that depends on that framework assembly can then fail to load. The app should resolve the assembly before anything uses it.

Today OnStartup calls base.OnStartup, then loops over e.Args and puts each key=value pair into Properties, chooses the device and shows MainWindow. Nothing in that sequence deals with where HP.SupportFramework.UI.dll comes from. My guess is that the DLL does not sit beside the executable, so the first type that needs it fails to resolve. The window code probably uses that library, since its _browser and S3DownloadHelper look like framework types. The resolution has to be set up before the argument loop, because any later step could be the first to touch a framework type.

The Common.Utilities namespace already has CommonAssemblyLoader. I would call its Initialize with the DLL name rather than write my own AssemblyResolve handler in App. I still need to check how it finds the file and whether it is safe to call more than once. In the same pass, the Closed handler in MainWindow should send the IIS report whenever _topicID is non-empty, not only when it equals "online". A test should launch with the DLL outside the exe folder and confirm that MainWindow appears, and that closing it with any non-empty topic sends the report.